The game's flow state, Config.Step, is compared against bare integers (0, 1, 2, 3, 5, 6, 7) throughout the aircraft physics, the mission controllers and the player aircraft setup. Nobody reading `Config.Step == 6` can tell that it means "mission ended in failure", and it is easy to type the wrong number or miss one of the two in-game states (1 and 5) in a guard. I want every such check and assignment to refer to the game phase by a meaningful name. Behaviour must stay exactly the same: this is a readability and maintenance cleanup, not a logic change.

In the aircraft physics class, Config.Step acts as a global phase flag, and every branch tests it against a literal. Update shows the propeller models when Step is 2 or 6, and it spins the prop up from rest when Step is 0 and the mission's initSpeed is zero. FixedUpdate returns early on 2 unless EndEngineContinue is set, and it always returns early on 6. The collision, trigger and CrashLimit handlers bail out unless Step is 1 or 5. CrashLimit and FailedInAir set Step to 6 and then show the failure result box. StopAll tests for 6. The same numbers are spread across CanadairMain, Skywriting, MyAircraft, DemolitionMain, FFMain, ParcoursMain, RollMain, SpinMain, LoopMain and probably other scripts.

The trouble is that the numbers carry no meaning. From how they are used I can map them: 0 is the start or rotation phase (MyAircraft sets it when there is no intro camera), 7 is the intro camera, 5 is in-game but not yet ready (set after the one-second wait), 1 is fully in-game, 2 is a finished mission, 6 is a failed finish, and 3 is pause. I will give each one a named field on Config: stepRotation, stepIntroCam, stepInGameButNotReady, stepInGame, stepFin, stepFinFailed and stepPause. Each keeps its current integer value, so anything still comparing against raw numbers, including saved or serialized state, keeps working.

An enum would be tidier. But Config.Step and Config.LastStep are used as ints in many places, some of which I am not touching here, so changing their type would spread into every reader and writer at once. Named int constants on Config let me switch files over one at a time with no change in behaviour. I will declare them const, or at least static readonly, so nothing can reassign them at runtime.

I have to keep the logic identical, not clean it up as I go. FixedUpdate still treats a successful finish and a failed finish differently: EndEngineContinue lets physics keep running after success but never after failure. The OnGUI guards in RollMain, SpinMain and LoopMain and the Update guard in FFMain test only stepInGame, while others also accept stepInGameButNotReady. Those asymmetries may or may not be intended, but a renaming pass is not the place to decide, so each one keeps its own set of states. In the same way, Skywriting's comment calls 2 "pause" even though 3 is the pause state. I will map 2 to stepFin to match how it is assigned everywhere else, and leave the comment question for later.

Beyond this file, every other script that reads or writes Config.Step needs the same substitution. That includes the pause menu, the win/lost GUI and the Write component, which I still need to grep for. A leftover literal would still compile and run correctly, just unreadably, so a search for `Step ==` and `Step=` followed by a digit is the check that the sweep is complete.

For testing, the point is unchanged behaviour. A simple test asserts that each named constant equals its old integer (stepRotation 0, stepInGame 1, stepFin 2, stepPause 3, stepInGameButNotReady 5, stepFinFailed 6, stepIntroCam 7). Beyond that, I would play through a successful mission, a crash through CrashLimit, a water failure and a mission with EndEngineContinue. In each case the result box, the propeller visibility and whether physics stops should match how they behave now.